The startup and reload code in Game_Statistic carries needless noise. It uses a bare -1 for the screen sleep timeout, with a comment to explain it. It declares throwaway locals just to hold Color.gray or false. It builds the gold strings by prefixing string.Empty before converting them. It spells out white as four literal components. All of this makes the loading and reset paths harder to read and review. I'd like them tidied so the intent is obvious at a glance. Behaviour must not change: the same colours, flags, timeout and parsed values.

The code works today but says things the long way. When Bonus_Mineral_2 is set, it writes UnityEngine.Screen.sleepTimeout = -1, and the comment beside it explains that -1 means SleepTimeout.NeverSleep. In the block that greys out skills still on cooldown, each of the six branches declares a local Color z = Color.gray and then assigns it to Icon.color and RootIcon.color. The black cover sprite is set with new Color(1f, 1f, 1f, 1f). The reset path declares ObscuredBool zero = false and copies it into twelve WaitRestoreSkill and Skill_Active fields.

The cause is simply that the named constants and direct values were never used. Each indirection is harmless, but together they hide what matters. Using SleepTimeout.NeverSleep states the meaning in code, so the comment can go. The named constant and -1 are the same value, as that comment already says. Color.white equals (1, 1, 1, 1), and Color.gray is what z held, so assigning those directly changes nothing. The grey block keeps its existing comment about WaitRestore and FixedUpdate, and that comment still describes the code.

The gold loading needs a little more thought. Right now it builds g and h as string.Empty plus ObscuredPrefs.GetString with a default of "0", then calls System.Convert.ToDouble on them. Prefixing an empty string is a no-op for any non-null string. The one difference would be if GetString could return null. Concatenation would turn that into "", which makes Convert.ToDouble throw, while passing null straight in returns 0. Since a default of "0" is supplied, a null is probably never returned, but that is worth a quick look in ObscuredPrefs before I rely on it. Either way, passing the result straight to ToDouble would not make anything worse.

For the reset block I could keep a single local and just rename it. Assigning false directly is clearer, though, and the fields already take the zero local, which is itself initialised from a plain false. So the plain literal should convert the same way. The order of assignments stays as it is. The comment about static fields surviving Application.LoadLevel sits after these lines and still explains why they are cleared by hand.

The same pattern appears in Player_ID. There a temporary ObscuredInt temp_id only exists to be copied into ID_Player and saved. Writing Random.Range(1, 2147483646) straight into ID_Player and saving ID_Player keeps the same range, 1 to 2147483645 as the comment notes, and the same stored value. I'll tidy it alongside so the style stays consistent. I should check that ObscuredPrefs.SetInt accepts ID_Player through the same conversion that temp_id relied on.

There is no new logic to test, so checks should pin down equivalence. After load with a skill cooldown above zero, that skill's Icon and RootIcon should be Color.gray and its collider disabled. Sprite_Black should start at opaque white. Gold and CopyGold should parse the stored strings, with "0" when the keys are absent. With Bonus_Mineral_2 set, Screen.sleepTimeout should read NeverSleep. After the reset path runs, all twelve skill flags should be false.